STanalyser still refers to the shared data-collector types through the CommonSignatureEventsTELLENOR assembly. The project is moving to the BLM-named shared libraries (CommonSignatureEventsBLM, LogManagementBLM, CommunicationManagerBLM), and the old references no longer line up. In this file, the tool/device filtering code iterates over DT_ToolDevice rows typed as CommonSignatureEventsTELLENOR.DocumentDataCollector.DT_ToolDeviceRow. The goal is for this file to compile against the BLM library while the filtering behaves exactly as before. That behaviour decides which tools are included with, or excluded from, the current device.

In this file, four loops walk the rows returned by DT_ToolDevice.Select("DF_DeviceId = " + _deviceId). Each appends DF_ToolId plus a comma to _strDataViewFilter. In two places the ids feed a list, and in two places they follow " and DF_ToolId not in (". Each loop variable is declared with the fully qualified CommonSignatureEventsTELLENOR.DocumentDataCollector.DT_ToolDeviceRow type. The rows come from DataSourceManager.GetCurrentDataSource. Once the data source is the CommonSignatureEventsBLM dataset, the TELLENOR row type is the wrong type. It either fails to compile or fails the foreach cast at runtime if both assemblies are still referenced.

The fix is to point the fully qualified names at CommonSignatureEventsBLM.DocumentDataCollector.DT_ToolDeviceRow and change nothing else. I could switch to a `using static CommonSignatureEventsBLM.DocumentDataCollector` and shorten the names, as other files in the migration do. I'll keep the full qualification here so the edit stays minimal and obviously mechanical. I'll also leave the filter-building logic alone, including how the trailing comma is handled and the string concatenation. The aim is identical behaviour, not cleanup.

Other files move the same way. ObjectsSelectionWnd's _importDataSetObjects and its device and campaign row loops need it, as do the using directives for LogManagement and CommunicationManager. The project references need to swap to the BLM assemblies too. I should search for any remaining "TELLENOR" in CommonSignatureEvents references, while noting that ResourcesToolsTalkTELLENOR stays as it is. A test should load a data source with tool-device links for a device. It should check that the include and exclude filters list the same DF_ToolId values as before, and that a device with no linked tools produces no filter clause.